The internal I/O status screen only works when the DeviceManager singleton is active. That singleton finds the registers, and it polls them in the background while a flag is set. The screen is set on load and cleared on close. The app is moving to per-device objects: the main window connects a drive and opens screens for that device. This screen still takes a VCP comm object and reads from the global manager. It should instead work against the connected Modbus drive it is opened for, and it should show that drive's current input and output bits.

Today the form takes a USB_VCP_V2.VCPComm_V2 in its constructor and stores it, but it never uses it in these lines. It resolves registers 547 through 550 through DeviceManager.Instance.FindRegister. The values come from the manager's polling. Form load sets UpdateInternalIORegister to true and CloseView clears it. CyclicUpdateViewData then just reads Register.Value from each of the four registers and redraws only the ones that changed. The problem is that this ties the screen to a global that the new connection path no longer feeds. ManagerDevices now builds a DeviceSPEED_Modbus or DeviceSPEED_EtherCAT per port, and the main window owns that device.

I'll change the constructor to take a DeviceSPEED_Modbus, keep it in m_TargetDevice, and look up the four registers on it with FindRegister. I could keep a background flag on the device that mirrors UpdateInternalIORegister. But the main window already drives every open screen from its 100 ms timer, so the simplest thing is for CyclicUpdateViewData to read the four registers itself through ReadModbusRegisterValue before it compares values. That removes the flag handshake. The Load handler and CloseView become empty, and nothing is left set after the view closes. The per-register change check and the bit-to-indicator mapping stay as they are.

I need to check some edge cases. FindRegister may return null if the device description lacks one of these addresses. The read loop would then fail, and so would the existing Value access, so I should probably confirm that the Modbus descriptions define 547–550. I also need to look at how ReadModbusRegisterValue behaves on a comm error. If it leaves Value unchanged, the screen simply shows stale bits, which is acceptable. The reads run on the UI timer, which is probably fine for four registers.

Elsewhere, the place that constructs this form must now pass the Modbus device. The main window should open it only when the device is a DeviceSPEED_Modbus. A test should confirm that the registers come from the passed device, and that each cyclic update issues reads for all four before it refreshes. It should also confirm that an unchanged register does not redraw its 16 indicators.